Icons across the app are passed as bare Segoe glyph code strings such as "\uE72C" and "\uEDA2", and these are scattered through every page. Nobody reading the code can tell which icon a string means. The same concept can also end up with different glyphs on different pages, and changing an icon means hunting down every copy. I want all pages to refer to icons by readable meaning, such as refresh, apps, storage or search, from one shared place. The icons shown on screen should stay exactly as they are today.

Right now AppsPage hands raw glyph literals to its UI helpers. Glow gets "\uE72C" for the Refresh button and "\uE721" for Search. PageHeader and LoadingCard both get "\uE71D". The two StatTile.Make calls get "\uE71D" for "Apps found" and "\uEDA2" for "Known size". The same codes show up on other pages: "\uE72C" on the Storage scan button and on the Settings sync and tour buttons, and "\uEDA2" for the Storage header and Settings' "Your data" section. So the cause of the mess is simply that no shared vocabulary exists. Each page copies the hex code, and no name says what it means.

I'll route every icon through a small static glyph catalog, G, with members like G.Refresh, G.Apps, G.Storage and G.Search. The helpers keep taking a string, so their signatures don't change and only the call sites do. I considered changing the helpers to take an enum instead. That would touch every helper and every page at once for no visible gain, and the string constants drop in place as they are. Each member must hold exactly the glyph it replaces: E72C for Refresh, E71D for Apps, EDA2 for Storage, E721 for Search. Otherwise an icon changes on screen without anyone noticing.

The same sweep covers the rest of the pages. StoragePage's up and down change arrows become G.Up and G.Down, the history section uses G.History, Settings uses G.Settings, G.Info and G.Folder, and the network page uses G.Wifi and G.Overview. I have to watch for one code being used for two different meanings, and for similar codes that could be mixed up. Each replacement needs to match its old literal, not just what a name seems to suggest.

A useful test checks that every G member equals its expected code point. That pins down the mapping so a later edit can't silently swap an icon. Beyond that, a quick visual check of the Apps, Storage, Settings and Data Usage pages should show identical icons before and after.